When a user picks the same list value twice, or a selection assigns a setting a second time, the setting flips back to "in sync" and its pending edit is dropped from the changed settings. Repeating a value should change nothing, and the edit should still be sent.

Today the list setting's UserValue setter sets DeviceInSync to true when the label it gets equals the current one. A selection reports both its label and its device text, so dependent settings are assigned twice. The second assignment hits that branch and marks an unsent edit as synced. The same pattern sits in the integer, decimal and text settings, which compare against the device text. I drop the equality branch everywhere, so only a real change touches state. I do not track an "already pending" flag, because a repeat then needs no special case. DeviceInSync becomes true only after a device read. In the integer setting I also pad before comparing, so the device's padded text matches the user's entry.

I give setCmd and setDigits defaults in the constructor, probably for list settings that have no set command; I still need to check its callers. A test should assign each kind of setting twice and assert that the changed commands are still reported. It should also check that re-entering the device's padded values reports no change.